Gameplay and menu tuning numbers are hard-coded as bare literals across the scripts. Examples are camera field of view, menu screen indices, look-at smoothing, reward amounts and the character count. The same value is repeated in several places, so tweaking it means hunting down every copy. These values should live in one shared place so they stay consistent.

In MainMenuController, the switch on GameStartupController.Instance.ScreenToDisplay matches bare 0 and 1. Case 0 is the main menu: it places the camera, sets fieldOfView to 70 and plays the audio. Case 1 is player selection: it hides this object, shows SelectionScreen and calls Reset. The camera position and orientation already come from GameConstants, so the stray 70 is inconsistent. I'll give the field of view its own constant next to MainMenuScreenCamPos. I'll turn the screen indices into a menu-type enum in GameConstants. Because ScreenToDisplay is an int, each case casts the enum. Changing the property's type would touch every caller, so the cast keeps this change small.

The enum members must map exactly to 0 and 1. Any other value must still fall through, or the behaviour changes. The same sweep also covers:
- player selection's field of view of 40
- the 150 reward and its count-up step of 2
- the 16-slot character array
- the bot look-at lerp rate of 2 and turn rate of 3
- the ball rest speed of 1.5 and floor height of 0.05
- the 1.5s logo timeout

A test should check that each constant keeps its old value and that both menu branches still fire.